In the menu-editing dialog of the dashboard designer, three things go wrong. Pressing Up with the first row selected fails instead of doing nothing. Delete stays disabled when only one item is left. After a Cut, Paste does not become available. The menu list should be editable without errors or dead ends.

BtnUp_Click checks only that SelIdx <= treeModels.Count - 1 and then reads treeModels[SelIdx - 1]. With the top row selected (index 0), or with nothing selected (index -1), that index is out of range, so the handler fails. I'm adding a lower bound of SelIdx > 0 so both cases do nothing. The selection-changed logic sets btnDelete.IsEnabled from treeModels.Count > 1, which means the last remaining item can never be deleted. I'm changing it to Count > 0.

The cut path stores the instance in copyTree and removes it from the list, but it never turns on btnPaste. The user has something to paste and no way to do it. I'm enabling btnPaste right where copyTree is assigned. The copy path and the paste handler probably need a look for the same consistency. Tests should cover: Up at index 0 and at -1 leaves the list unchanged, Delete is enabled with exactly one item, and Paste is enabled after Cut.